In the password-entry mini-game, the correct and wrong feedback panels sometimes don't stay up. The code continues before the panel has even appeared, so success is signalled or the input is refreshed too early. The flow should wait for the panel to show and then be dismissed.

Right now, after a guess the code starts a callback that eventually calls SetActive(true) on _correctPanel or _wrongPanel. It then immediately awaits UniTask.WaitUntil(() => !panel.activeSelf). If that callback hasn't run yet, for example because it fires at the end of an animation or tween, the panel is still inactive. The condition is then already true and the await returns at once. On success, the "BackGround" signal with IsSuccess true goes out early. On failure, Refresh() runs before the player ever sees the wrong panel.

The smallest fix is to first wait until the panel becomes active, then keep the existing wait for it to become inactive. I'm not moving the await inside the callback or reworking that callback's completion handling. The two-phase wait is cheap and matches how the panels are toggled. One edge case is a panel that never activates because the callback is cancelled or the object is destroyed. The flow would then hang, so it's probably worth checking what drives that callback. A test should confirm the success signal and Refresh() fire only after the panel has shown and then been hidden.